When a drawing is exported to the vector formats (PDF and SVG), raster images are silently dropped. Both DXF raster image entities and scalable images (such as those drawn from a bitmap provider) leave blank spots on the page, so an exported sheet with a logo, scanned underlay or embedded picture no longer matches what the user sees on screen or in bitmap output. The images should appear in the exported page where they are placed, honouring their clipping boundaries, and scalable images should be rendered at a resolution that suits their size on the page and stays within the configured maximum image size.

Today the shared 2D vector drawer has two empty methods. DrawImage and DrawScalableImage are both documented as "Raster images are not written." Everything else reaches the page through the path primitives (MoveTo, the contour helpers, EndPath), which subclasses turn into PDF operators or SVG path data. A raster image cannot be expressed with those primitives, so nothing is drawn. The fix has to span the base class and each output format.

I want the base class to do the geometry and leave only the encoding to the formats. So I'm adding one abstract hook, DrawBitmap(Image, Matrix4D unitToPage, clip). It takes the image, a matrix that maps the unit square onto the page parallelogram with the top row at Y = 1, and the clip contours already in page coordinates, or null when there is no clipping. I could have given subclasses the raw DxfRasterImage or IBitmapProvider. But then each format would repeat the pixel-size and clip arithmetic. A unit-square convention also lets SVG flip Y with a single translate and scale, and lets PDF use it almost directly as an image transform. AddContour becomes protected, because the SVG side needs it to build a clipPath from the contours.

For DXF raster images, I take the bitmap from image.ImageDef. I do nothing if the definition, the bitmap or its Image is missing. The incoming transform maps pixel space, so I post-multiply a scaling by the bitmap's width and height to get unit-to-page. For scalable images there is no fixed pixel grid, so I have to choose one. I take the larger of the transformed X and Y axis lengths as the length factor. Multiplied by the longer of the image's two sides, that gives the longer side's length on the page. When that length is zero or negative I skip the image. Otherwise I use one pixel per page unit, scaled down so the longer side never exceeds GraphicsConfig.MaxScalableImageSize. Each dimension is rounded and kept at least 1, so a very thin image still produces a valid bitmap. The generated bitmap is disposed right after DrawBitmap returns. That means every DrawBitmap implementation has to consume the pixels immediately: SVG encodes to PNG on the spot, and PDF writes the image object at once rather than holding the reference. The config is needed for the maximum size, so Draw now stores it in a field before drawing starts. DrawScalableImage is only reached from inside that call.

The clip polygons arrive in the same space as the transform. GetClipContours maps every point through TransformTo2D, skips empty contours, and returns null when there are no polygons at all, so the formats can branch on null alone.

On the format side, the SVG writer needs the xlink namespace and an image element with a matrix transform. It must flush pending path data first so the output order is preserved, and it wraps the image in a clipped group when there is clipping. Its layer-group lookup moves into its own method so images land in the right layer. The PDF writer needs image XObjects that it writes as 8-bit RGB, a Resources dictionary that lists them, and a generic stream writer that applies the filter when the sink uses filters. The PDF page drawer now needs a reference to the writer for this.

Tests should check several things. A raster image with a known transform should produce an SVG image element with the expected matrix and a base64 PNG, plus a clipPath when clip polygons are given and none when they aren't. The PDF output should contain an Image XObject with the right Width and Height that the page's resources reference. A scalable image larger than MaxScalableImageSize should be requested at a capped pixel size whose longer side equals that maximum. A tiny one should get at least one pixel per side, and a degenerate transform should produce no image.